The backing fields in TimelineClip, and in related model classes, have meaningless short names such as siv, siw and sdh. That makes the clip model hard to read, review and maintain, because nobody can tell what a field holds without tracing its property. Give each field a descriptive name matching its property, with no change at all to runtime behaviour or notifications.

TimelineClip keeps its state in backing fields named siv, siw, sdh and so on. Id reads and writes siv. The static EnableFilmstripGeneration uses siw. ThumbnailHeightScale clamps its input to 0.2–1.0, skips the update when the stored value differs from the clamped one by less than 0.001, then stores the value in sdh and raises ThumbnailHeightScale, ClipContentHeightRatio and WaveformHeightRatio. ClipContentHeightRatio returns 0.7 times sdh. None of this is wrong, but the names carry no meaning. Readers end up cross-referencing every property, and a typo between, say, sdh and sdd would compile silently. I am renaming to the underscore-camelCase form of each property (_enableFilmstripGeneration, _thumbnailHeightScale), except Id, whose field becomes _clipId. The other partial parts of TimelineClip and the colour-grading model get the same treatment, so the convention stays consistent.

This is a pure rename, so the logic must stay exactly as it is. The clamp bounds, the 0.001 tolerance, the order of the three notifications and the 0.7 factor are all unchanged. Every reference has to move together: the field declarations, which probably live elsewhere in the partial class, any reflection or serialization that might key on field names, and static state for the filmstrip flag. I still need to check those. Tests should pin down the existing behaviour. Setting 0 stores 0.2 and setting 5 stores 1.0. A change under 0.001 raises nothing. ClipContentHeightRatio equals 0.7 times the stored scale. Id round-trips.